The workflow code refers to the same audit types and statuses by several inconsistent names, some in Chinese and some in mismatched English, for example 项目付款审批流程, InitialWorkflow and Project. This makes type checks hard to read and easy to get wrong. I want one consistent set of English names used throughout, with behaviour unchanged.

In RabbitController, two endpoints reject an audit unless its AuditType is AuditType.项目付款审批流程 or AuditType.项目回执单. A third endpoint publishes WorkflowStepToApproveEvent only when the status is AuditStatus.进行中. Other handlers refer to what is probably the same set of values by different names. CancelProjectHandler uses InitialWorkflow, ChangingWorkflow, UnderWay and Applied. The actor code uses Create, Change and Complete. So the enum members are being unified on ProjectIssue, ProjectChange, ProjectReceipt and ProcessSchedule for types, and Reviewing, Approved and Rejected for statuses. This controller has to follow, or it will not compile.

I map the two type checks to ProjectIssue and ProjectChange, and the in-progress status to Reviewing. That matches how the cancel handler pairs UnderWay with Reviewing and InitialWorkflow/ChangingWorkflow with ProjectIssue/ProjectChange. The Chinese return messages stay as they are. I still need to confirm that the underlying integer values are preserved, because the cancel handler casts them to int for stored queries. A test should show that these endpoints accept issue and change audits, reject other types, and publish only while an audit is under review.